The top bar and the coin store it opens are built twice, once for the gang war slots scene and once for the slots gameplay scene, and the copies have drifted. The coin-store button is "CoinStoreButton" in one scene and "InAppButton" in the other, the coin packs are laid out differently, and the bars differ. I want one consistent top bar in every scene, with the store opened by "InAppButton", so players and tests see the same thing everywhere.

In this scene builder, the top bar is built inline. It creates an InAppScreen with one InAppItemScript card per entry in InAppHandler.InAppIDArray, placed at y = 2 - 2i, and attaches an InAppScreenHandler. It then creates a TopBar node at Hidden with a position tween, health, stamina and level sprites, level and cash text, and two buttons, "CoinStoreButton" and "BackButton". The slots gameplay scene repeats all of this with small differences: packs at 3 - 2i, a button named "InAppButton", plain nodes instead of sprites for the health and levels bars, and no tween. I'll move this into one shared GameScenes helper that takes the parent and the start position. This scene passes Hidden; the slots scene passes (0, 13, 0). That beats patching each copy by hand, because fixes would keep drifting apart.

Where the copies disagree, I take the slots variant for the name and pack layout. Slots code keeps the "InAppButton" it builds in a variable, so that name wins. For the bars I take the sprite variant. As a result, the slots scene also gets real bar sprites and the tween, which probably needs a look on that screen. The helper must still create InAppScreen under the same parent, so the slots scene can find it next to the bar. Tests that tap "CoinStoreButton" must switch to "InAppButton". Tests should confirm that tapping it opens the store with "Coins1: 50" and that "back" closes it again.